The same dialog scaffolding is copy-pasted across several forms: the bottom button strip, the categorized property grid, and the error message box. Each copy can drift from the others. I want all forms to build these pieces and report errors in one shared, consistent way.

This form builds its button strip by hand: a FlowLayoutPanel docked to the bottom with a height of 40. It reports exceptions with its own MessageBox.Show call that uses exc.Message, the form's Text, OK and the Error icon. FormPG does the same, and so does the main form, which also has a private error helper and an inline PropertyGrid setup for the report options dialog. The duplication is the only problem. Behaviour is fine today, but any tweak has to be made in three places.

FormPG already hosts the shared add_button helper, so I'll put static helpers next to it: button_bar, property_grid and show_error(Form, Exception). Then every form, this one included, calls them. A common base form would also work, but the options dialog is a plain Form, so static helpers fit better. show_error takes the title from form.Text, so the caption stays the same as before. The main form's error method goes away.